When a helpdesk ticket is loaded from Odoo, the record of who created it in Norvaza never reaches the ticket view model. Only the Odoo user name comes through. Loaded tickets should also carry that Norvaza creator text, so callers can see who actually raised the ticket.

The mapping in OdooTicketServices builds the view model from a helpdeskTicket. It resolves the id-based fields through lookup helpers: CreatedByStr comes from GetUserFromId against _users, and AssigneeStr, TeamStr and TicketTypeStr follow the same pattern. The ticket already has a NorvazaCreatedBy value, but the mapping never copies it. I expect that value is plain text, such as "J. Jansen (VIA)", and not an Odoo id, so it needs no lookup helper. I will assign NorvazaCreatedByStr directly from helpdeskTicket.NorvazaCreatedBy, next to CreatedByStr. If the field is empty, it probably just passes through as null or empty, and that seems fine.

The Odoo model field and the view model property have to exist for this to work. I still need to check that they are read and defined in the other files. The integration test should create a ticket with NorvazaCreatedBy set and then assert that LoadTicketById returns the same string in NorvazaCreatedByStr.